The HSM commands that send a block of data each hand-build the same frame: command, fixed fields, a 4-byte length and the data. SetAESKey, SetWrappingKey, SetPublicCertificate, Encrypt, Decrypt and Authenticate are six copies of one routine. That makes the framing easy to get wrong in one place and tedious to change. Collapse them to a single shared path.

Right now each of these methods does its own null check on the data, turns the enumerable into an array, and sizes a buffer as 2 plus its fixed fields plus 4 plus the data length. It then inserts the command, the fields and the length-prefixed data, and returns CommunicationError if `_port.SendData` fails. The only things that vary are the command code and the fixed fields. Those are nothing for SetPublicCertificate and Authenticate, one byte for SetWrappingKey, Encrypt and Decrypt, and a 4-byte Int32 for SetAESKey. So I'll write one private helper in the Authenticate file that takes the command, a byte array of pre-encoded fields, and the data. It writes the fields raw, with no length prefix, and then the data with its 4-byte length.

For HSMSetAESKey I fill a 4-byte array with InsertInt32 so the bytes on the wire are the same as before. The ArgumentNullException for null data has to stay and now comes from the helper. A test should compare each command's exact sent bytes before and after the rewrite, including with empty data and a non-array enumerable.